Callers of the MDE data-access helpers have to pass a table mode every time they load a Rückmeldung or Beleg, delete a Rückmeldung, or clear error states, even though almost every call wants the normal live table. This makes the ordinary call sites noisy, and any new caller that just wants the usual behaviour has to know about and spell out the mode. The mode should be optional on these methods, so that leaving it out reads the standard table. Callers that pass an explicit mode should keep working unchanged.

Today the MdeRueckmeldung methods Get, Delete and ClearError all require a TableMode as their last parameter. The MdeBeleg methods Get and ClearError do the same. Each one passes it to GetModeTable to pick the table it queries or deletes from. There is no default, so every caller must state the mode even when it wants the live table. The ClearError summary already says the reset itself always goes to the live table. Only the read side follows tableMode.

The simplest fix is to give the tableMode parameter a default of TableMode.Standard on these methods. It is already the last parameter in each signature, so an optional value is legal without reordering anything. Existing calls that pass the mode explicitly compile and behave exactly as before. I prefer this to adding overloads without the parameter. Overloads would double the method count in several classes for no gain, and a default keeps one code path per operation. I assume Standard means the live table that GetModeTable returns for normal operation. I should confirm that against the enum and GetModeTable before relying on it.

One catch with optional parameters in C# is that the default is baked into the calling assembly at compile time. If other assemblies call these methods, they only pick up the default when they are rebuilt. That doesn't matter here, because existing callers pass the mode anyway. Another point to check is overload ambiguity. If any of these classes already has a same-named method whose parameters match the shorter list, a call without the mode could bind differently or fail to compile. I need to look for that. Other MDE classes probably have the same pattern and should get the same default for consistency. I'll go through the rest of the namespace.

For tests, I want to check that calling Get, Delete and ClearError without a mode hits the same table as passing TableMode.Standard explicitly. I also want to check that passing a non-standard mode still targets its own table. That way the default can't quietly change which table is used.